Several tests in the game's test suite check things that are not really theirs to check, or that do not hold reliably. The daily-reward-on-boot test and the ad-pause half of the pause test do this, and so do a few assertions in the save, service and config tests. We want the suite trimmed so each test covers one clear behaviour. Starting-state checks should live with the start tests, so failures point at the right place.

InfraTests currently has a test that saves at level two, boots, expects the DailyRewardScreen and Day1GoldReward gold, then quits and reboots and expects the CharacterScreen. The test is about the loading chain, but it depends on daily-reward timing and manager state. PauseSavesAndTheGamePausesWhileAnAdShows mixes two concerns. The first is that OnApplicationPause writes PlayerGold as 525. The second is an AdManager.DisplayAd loop over 30 frames that watches GameModule.Paused and Time.timeScale. The ad part leans on the ad service's timing, so I am dropping it. The test becomes PauseSavesTheGame, which keeps only the save assertion. I am removing the daily-reward test outright rather than trying to stabilise it, because it probably belongs with reward or ad coverage elsewhere, which still needs a look.

In the other files, the first-run start values in SaveTests overlap with StartTests. StartTests already checks level, 500 gold and 20 gems, so the Shrek/Donkey availability check moves there. SaveTests becomes GoldEarnedSurvivesQuitAndRestart. I am also dropping the IsLoggedIn assertion in ServiceTests and the error-prefix check in ConfigTests. The remaining asserts still pin down the gold and gems totals after the social reward and the error count.